The UI code carries clutter that does nothing: casts the compiler no longer needs, property initialisers that restate the default, and type aliases for WPF controls. We want it read as plain WPF code, with the page navigation and settings behaving exactly as they do now.

In MainWindow, PageKeys casts _pages.Keys to IEnumerable<string> so the conditional has one type. Newer C# lets the declared return type drive a conditional whose branches share no natural type, so both branches convert without the cast, provided the project's language version allows it. That is worth confirming in the build settings. The gate on Licensing.Full and the single "Licence" fallback stay as they are. In Go, the host Border is built with Child = null, which is already a Border's default. Dropping it changes nothing, because the page is attached later, after being detached from any earlier host Border.

SettingsPage already has its aliases taken out in favour of plain using directives. Those aliases were probably there to avoid clashes with WinForms or Win32 names, so I need to check that Button, Registry and OpenFolderDialog still resolve to the intended types. No test is needed for behaviour. A clean build, plus navigation still showing only the licence page when the gate is closed, is enough.